When a page's toolbar settings are restored, the sub-camera choice is brought back, but the watermark on/off state is not. Users who turn on the watermark find it off again after they return. The watermark should come back the same way the sub-camera state does, per navigation page.

In this method the toolbar parameter is filled with the navigation, the navigation parameter model and the sub-camera visibility. It also restores IsOpenSubCamera from LastSettingHelper under the key made from Navigation plus "_IsOpenSubCamera". The comment says WriteWatermarkAndSubCamera writes back under the same key. So the watermark state is probably persisted already, under Navigation plus "_IsOpenWatermark", but it is never read back. ToolBarParameter.Watermark keeps whatever default it had. I still need to confirm that exact key string inside WriteWatermarkAndSubCamera.

The fix mirrors the sub-camera line. I read a bool with that key and assign a new OCRWatermarkParameterModel whose IsEnable is set from it, which means importing SoltaRix.OCR.ViewModels.SubViewModels. The comment becomes plural, since it now covers two keys. Building a new model rather than mutating an existing one assumes Watermark may be null at this point. It also drops any other watermark fields, so I should check whether the model carries more than IsEnable. If no value has been saved yet, ReadValue probably returns false, which leaves the watermark off. A test should write true under a page's watermark key and check that IsEnable is true after this method runs.